When a WSDL uses wsdl:import to pull in a plain XML Schema document instead of another WSDL, the merged description silently drops that schema, so its types are missing. Schemas brought in from imported WSDL files also keep schemaLocation values relative to the imported file, so they resolve against the root document and break when the files sit in different folders. A root description without a types element is not handled either. The merged output should contain every imported schema, with its schema references still pointing to the right files.

Today, InlineImports loads each wsdl:import target as an XmlDocument and treats its root as a WSDL definitions element. It recurses into that root's imports and then copies the WSDL-namespace children across. For a root in the XML Schema namespace none of the children match, so nothing is kept. The schemas it does copy from a types section go into WsdlChildren(definitions, "types").First(). That relies on the old assumption, stated in the doc comment on Merge, that ServiceDescription.Write always produces a types element. Once a root can be merged without one, First() throws.

I'll put schema handling in one helper, AddSchema. It finds the existing types element or prepends a new one in the WSDL namespace, using the definitions prefix. It copies the schema with CopyWithNamespaces, then rewrites every schemaLocation on the copy's direct children as an absolute URI resolved against the imported document's URI. That covers xs:import, xs:include and xs:redefine, which is where schema references live. Both paths use the helper: a schema imported on its own, and schemas found inside an imported WSDL's types. If the imported root is in the schema namespace, I add it and continue, so InlineImports never treats it as WSDL. Its own xs:imports stay as references, now with absolute locations. The old doc comment on Merge is wrong now, so it goes.

Tests should check several cases. A wsdl:import of a standalone .xsd ends up inside types. A root with no types element gets one instead of throwing. A schema in a subfolder with a relative schemaLocation comes out with an absolute location that points at the right file.